In a season match, the match menu's reservation buttons (play it myself, hand it to the simulation, just watch) do nothing to the match itself. Tapping them flips who controls my side, or does nothing at all, but the match stays in whatever module it was in. A watched match cannot be taken over by hand, and a played match cannot be handed to the simulation. Taking a reservation back does not restore the previous state either. Each reservation should switch the match at a sensible moment, keep the bases, batter and screens consistent, and be covered by tests.

Today `OnManualMode` and `OnSimulataionMode` only set my team's `controlType` and notify the menu. `OnViewMode` and `OnCancleModuleChange` only notify. Nothing records a module to switch to, so a `SingleView` match stays `SingleView` whatever the user taps. The menu probably shows a reservation that is never honoured. The game module already keeps a next-module slot, and `ChangeModule` can force a change. What is missing is the link from the menu calls to that slot, and a point in the game flow where the reservation is applied.

The natural point is the next batter: in `SetGameState`, when the state becomes `BatterAdmission` and the reserved type differs from the current one, the match changes modules. The new module is entered forcibly in that state, so the ordinary `gameModule.Enter` must then be skipped, or the state would be entered twice. Some cases should not wait. Watching, or taking over by hand, in a local game while the pitch is being chosen can switch at once. Handing to the simulation can switch at once only when a batter is coming up. A pitch already in flight must finish under the module that threw it, so a reservation made during `Throw` waits. The menu should hear when a change actually lands, so it can clear its reservation. I'll raise a notification for that and count it in the tests.

Cancelling has to put the slot back to the current module. It also has to restore my side's control to what that module implies: the player's in a manual game, otherwise the AI's. Otherwise a manual tap followed by a cancel would leave my side under player control in a watched match.

Switching mid-match has knock-on effects. The relay/simulation side must keep the runners already on base, so the pitch judge should share the runners of the match's relay simulator instead of starting empty. The module being left must not leave its batter on the field's runner AI. The relay pitcher situation screen can now come up mid-match, so it should start from the pitcher on the mound rather than from none. I'll check that the runner-manager teardown is harmless when no runners exist.

For tests, the existing relay test already drives a full pitch-and-bat loop by hand through `MatchPitcherUI` and `MatchBatterUI` and checks the score board. I'll lift it into a shared helper so the new reservation test can reuse it rather than copy it. The first new test starts a watched match. It reserves manual play from the menu during `Throw` and asserts the module is still `SingleView` straight away. Then, at `BatterAdmission` with a different batter, it asserts `Single`, one change notification, and my side not AI. After pitching and batting by hand, it reserves the simulation during `PitchAndSteal` and expects `SingleAI` at the next batter, two notifications, both sides AI, and the situation still moving on. The second test starts a local relay match and reserves a watch during `PitchAndSteal`. It expects `SingleView` immediately, in the same state, with one notification. It then taps manual twice, which the menu should treat as taking the reservation back. The next batter should still be watched, both sides AI, and the notification count unchanged.

Both tests need their own season teams on the test server. I'll make sure the team names they pass to `StartSeasonMatch` exist there. As in the current tests, they disconnect and stop the server in a `finally` block.